Every test fixture that simulates touches, side modes included, carries its own copy of the same touch-simulation code. The copies have drifted apart: one forgets to release the finger on a cancel. I want one shared touch helper that every fixture uses, so they all behave alike.

Right now the side-mode test base's Touch converts the world point to a screen point through Gui. It sets one touch with the given finger and phase and runs a single PlayerLoop frame. Then it either clears all touches, on Ended or Canceled, or leaves the finger down as Stationary. The camera, vehicle-control and UI test bases repeat this almost line for line. The rewind copy clears only on Ended, and the UI copy goes through its own ScreenPoint helper. That duplication is the real problem.

I am putting a single static version in the common test base and passing in the camera. I prefer that to a shared virtual member, because the fixtures project through different cameras, Gui here and in the camera and rewind bases, Cam in the vehicle-control and UI bases. The per-fixture Touch keeps its signature, so Tap and the drag helpers built on it stay untouched. For this file the behaviour should be identical. The side-mode tests should still pin down that a finger stays Stationary between frames and is released after Ended or Canceled.